The per-frame code in IndicatorShip that draws the selection box around a ship is hard to read and review. Its locals have meaningless names such as vector2, vector21, vector22, vector23, single and single1, so you cannot tell which projected corner is which, or which number is the box width or the box centre. It also carries casts that add noise. The code should read clearly, so the corner maths and the visibility check can be understood and changed safely. The box's placement, size and show/hide behaviour must stay exactly as they are.

The method takes the ship's forward and right vectors and its position. It builds the four corners of the footprint: half of shipSizeZ*3 along forward and half of shipSizeX*3 along right. It projects each corner with CameraController.cam.WorldToScreenPoint and divides by the canvas scaleFactor. It averages the four results into a centre. If that centre is at or beyond any edge compared against Screen.width and Screen.height, the indicator is dropped. Otherwise the box's sizeDelta becomes the screen-space bounding rectangle of the corners and anchoredPosition becomes the centre. The logic is sound, but every name hides what it holds. The comments already explain the maths, and the reader then has to map "vector21" back onto "the back-right corner" by decoding signs.

So the work is a rename. I take each corner's name from the signs of its offsets. The point at +forward and −right is frontLeft. The one at −forward and +right is backRight. The one at +forward and +right is frontRight. The one at −forward and −right is backLeft. The basis vectors become forward, right and shipPos, the average becomes centre, and the four extremes become maxX, minX, maxY and minY. The vector built from Vector2.zero becomes boxSize. I keep the original order of the corners in the centre sum and in the nested Max/Min calls. Min/max give the same result in any order while float addition need not, and keeping the order also makes it easy to check by eye. I'm not collapsing the repeated projection into a helper or a loop over corner signs. That would be tidier, but it changes the structure more than a rename needs to, and four named corners read better next to the comments.

I also drop the explicit (float) casts. In each corner term, (float)(shipSizeZ * 3) * 0.5f casts an int product and then multiplies by a float. Without the cast, C# promotes that same int product to float for the multiply. The product itself is still computed in integer arithmetic either way, so the value does not change. In the edge test, comparing a float to Screen.width or Screen.height converts the int implicitly, exactly as the cast did. Before removing the casts, I should check that shipSizeX and shipSizeZ really are integer fields. If they were floats the casts would already be no-ops, so either way nothing changes, but it is worth confirming.

The existing comments describe behaviour rather than variable names, so they stay accurate. That includes the note that the centre is in canvas units while the screen bounds are in pixels. I leave them in place. The early-return guard above this code and the else branch that follows are untouched.

Nothing outside this method refers to these locals, so no other file needs to change. The class still overrides whatever IndicateObject expects in the same way. The names currentIndicator, ship, PlayerUIManager.playerUIManager.scale and CameraController.cam are used exactly as before.

A test should pin down that behaviour is identical. Place a ship with known shipSizeX and shipSizeZ, and a known position and rotation, in front of a fixed camera and canvas scale. Then assert the resulting sizeDelta and anchoredPosition values. Include a yaw of about 45 degrees, so the bounding rectangle is larger than the axis-aligned footprint. Also check the hide path: move the ship so its averaged centre falls past each edge in turn, and confirm currentIndicator is cleared. Recording these outputs before the rename and comparing after is the simplest proof that only the names changed.